The sandboxed AppDomain that runs user scripts is granted permission to skip IL verification, justified by a comment saying it is needed to load script.dll. Scripts should load and run without that grant, so the sandbox allows only the file access and execution they actually need.

Right now the permission set for the sandbox domain contains full FileIOPermission on tempDir and HostEnvironment.SandboxSharedTempDirectory, read access on runningDir, and a SecurityPermission with SecurityPermissionFlag.SkipVerification. The comment says that last grant is required to load the script.dll assembly. I think that is only true if the compiled script contains unverifiable IL. Ordinary compiled script code should be verifiable, so the grant mostly lets unverifiable code through instead of making normal loading work. I am dropping that one line instead of replacing it with a narrower flag or a conditional grant, because nothing in the remaining set depends on it.

I still need to check how script.dll is compiled. If unsafe code can be enabled or the output is otherwise unverifiable, loading or calling into it will probably fail with a VerificationException. I also need to confirm that execution rights are granted somewhere else in the set. A test should load a typical script in the sandbox and run it successfully. It should also show that a script with unverifiable code is rejected.